In the `lvtzdcun` class, the `__Parent` property is backed by a private field whose name is unclear (`ftn`). It says nothing about what the field holds. The field should have a clear, self-describing name so readers and maintainers can follow the parent link in the tree structure without guessing.

The class `lvtzdcun` keeps a private object field `ftn`, and the public `__Parent` property reads and writes it directly. The property is decorated as a required field with NodeUri "lvtzdcun:__Parent", and it is how the type supports its tree role. The field name itself carries no meaning, so anyone reading the getter, the setter or other uses in the class has to trace it back to `__Parent` to learn what it is. Renaming it to `_parent` makes the relationship obvious. I am not adding a comment or changing the property's signature, because the public surface, including `__Parent` and its attribute, should stay exactly as it is for serialization and the tree interfaces.

The field is private, so the rename only touches code inside this class. I still need to search the rest of the class, such as clone or copy logic, for any remaining reference to `ftn`. Other generated types probably follow the same pattern and are being cleaned up alongside. A test should confirm that setting `__Parent` and reading it back returns the same object, and that cloning or serialization behaviour is unchanged.